When an imported sheet has a header row with blank cells in it, such as a leading empty column or a gap between two named columns, the parsed holder, account and transaction tables come out with values under the wrong columns. Every value after the gap shifts left, and the trailing values are dropped. Each value should land under the header cell it actually sits beneath, wherever the blanks fall. Separately, a blank row above the holder header should not end the holder block before its header has been found. Wrong column mapping silently corrupts imported relationship data.

All three parsing routines work the same way today. They find a header row by checking that it contains every string in UserRule or AccountRule. From that row they build columns only from the non-empty cells. For each data row they then take the first `Columns.Count` cells with `row.ItemArray.Take(...)`. The comment in the holder routine says this outright: data cells must line up with the named headers from the left. That only holds when the named header cells are packed at the start of the row with no gaps. With a header like ["", "Name", "", "ID"], the table gets two columns, but the data row contributes cells 0 and 1, so the name lands under the ID column and the ID is lost.

The root cause is that the position of each named header cell is thrown away. I'll record those positions in a `headerIndexes` list at the moment the columns are created. I'll compute it with the same non-empty test the column query uses, so the count always matches `Columns.Count`. Each data row then becomes `headerIndexes.Select(hc => row[hc])`. I considered filtering each data row for non-empty cells instead, but that breaks as soon as a data row has a blank value under a named header. Position is the only reliable key. Because every row of the source DataTable has the same width, indexing by a header position can't go out of range.

In the account and transaction routines the columns are only added when the table has no columns yet. I'll set `headerIndexes` inside that same guard, so the mapping stays tied to the first header that defined the columns. The holder routine has no such guard; there I set the indexes every time a header row matches, alongside the `AddRange`. That call is left as it is. The holder routine also has a second problem. Rows before the header fall into the else branch, where a fully blank row triggers `break` before the header is ever seen, and a non-blank one is added as a row to a table with no columns. I'll skip rows until columns exist. The account and transaction routines already have their own flag or `Columns.Count > 0` checks in that path, so I leave those conditions alone.

Edge cases I have in mind are a leading blank header cell, blanks between named headers, trailing blanks, and data rows with blanks under named headers, which must stay as empty values rather than shifting. Duplicate header names would still fail in `AddRange`, as they do now. That's outside this fix.

A test should feed each routine a sheet whose header has a leading and an interior blank cell and assert that each value appears under its own column name. For the holder routine it should also include a blank row, or a junk row, before the header and check that the header and its data are still parsed.